Per-type amount modifiers don't stack. Applying a second adjustment to the same type overwrites the earlier amount, so 5 then 2 leaves 2, while fraction adjustments accumulate. Amounts should accumulate the same way, so 5 then 2 gives 7, making repeated modifiers consistent and predictable.

Right now the method works out newFraction by adding to the stored fraction, with clamping able to bring it back to zero, and stores it in mTypeFractionModifiers. It then writes the incoming amount straight into mTypeAmountModifiers, overwriting whatever was there. The comment even documents this asymmetry. The modified bit in mTypesModified is also based on the incoming amount, not on what is stored. I want the amount to add like the fraction: add the stored FixedPointNumber to the incoming amount, store that sum, and compute the bit from the stored sum.

Computing the bit from the sum matters because a positive then a negative amount can cancel to zero. With a zero fraction too, the bit should clear. Amounts get no clamping here, unlike the fraction. Whether that's acceptable probably needs a look at how callers treat large or negative totals. Tests should pin down three cases: 5 then 2 gives 7, a canceling pair clears the flag when the fraction is zero, and a nonzero fraction keeps the flag set.